When I edit an article line on an invoice, or change a line's quantity, the below-minimum-stock warning does not work for the warehouse chosen in the warehouse combo box. The check behaves as if no warehouse were selected. The warning should use the warehouse shown in the combo, so that low stock in that warehouse is flagged.

In both places where the form calls ControlloQuantitaSottoScorta, it passes cmbMagazzino.SelectedText. The first is right after ModificaArticoloCorpoFattura. The second is in the grid handler, when cell 8 is selected and the article code in cell 3 is not empty. On a ComboBox, SelectedText is only the highlighted part of the editable text. Once the combo loses focus to the grid or the button, it is usually empty, and a DropDownList-style combo has no editable text at all. So the stock check most likely gets an empty warehouse name every time. That matches the symptom. The fix is to pass cmbMagazzino.Text at both call sites, since that is the text the user actually sees.

I considered SelectedValue or SelectedItem. Their contents depend on how the combo is bound, which I would need to check. Text stays a string, as the method already expects, so that parameter keeps the same type. If no warehouse is picked, Text is still empty. How ControlloQuantitaSottoScorta handles an empty warehouse still needs a look. A test should pick a warehouse where an article is below its minimum, edit that line, and expect the warning. It should then repeat the edit with a warehouse that has enough stock and expect no warning.